Inviting selected friends into an infiltrate stage from the party friend list popup has to keep working now that the chat manager's invite request takes two more arguments. The popup doesn't need to react to the reply, so invites should go out exactly as before.

Today the popup walks m_selectedFriendsList. For each friend it records the invite with InfiltMgr.AddInviteFriendInfo and then calls ChatNetworkMgr.RequestInviteInfiltrate. That call passes the friend's userId, the selected world, area and stage IDs from GameGlobal, and InfiltMgr.CurrentJoinRoomGuid. After the loop, the lobby progress display is refreshed only when the current UI is a UI_infiltratelobby.

RequestInviteInfiltrate is gaining two trailing parameters. They are probably success and fail callbacks, in the same style NetworkManager uses. This call site must now supply them. The popup has nothing to do with the outcome, so I pass null for both and leave the rest of the arguments and the loop as they are.

Making the parameters optional in ChatNetworkMgr would also work. Explicit nulls, however, make it clear that this caller ignores the result. I still need to check that ChatNetworkMgr invokes those callbacks only after a null check. I also need to look for other callers of RequestInviteInfiltrate that need the same update.

A test should cover three things. Inviting several friends sends one request per friend, with the same stage IDs and room GUID. Null callbacks cause no exception when the reply arrives. The lobby refresh still runs when UI_infiltratelobby is the current UI.